The state enum for this data contract only knows the legacy DB7 codes. The service now receives other states: busy, closed, night, out of service, live, idle, the two "not available" variants and a literal NULL. These cannot be represented or sent to clients, so they need their own contract values.

Right now the enum ends with DB7_DEFAULT_UNDEFINED = 0 and DB7_IN_SERVICE = 5 is the highest value I can see. Because it is a DataContract, a value with no EnumMember cannot go over the wire. So any incoming state that is not a DB7 code has nowhere to land. I could fold the new states onto existing members, such as treating "live" as in-service. But the meanings probably differ, and a one-to-one mapping by name keeps things simpler. So I'll add distinct members, each with [EnumMember], numbered from 6 upward so nothing collides with 0–5. The sibling state enum gets similar names in the same pass, which keeps the two lined up.

Two edge cases need a look. First, NULL is a legal identifier, since only lowercase null is a keyword. Second, the sibling enum spells its out-of-service member Out_of_service while this one uses Out_Of_Service. Any case-sensitive name parsing that feeds these enums needs checking. Clients using generated proxies will need to refresh them. A test should round-trip every new value through DataContractSerializer and confirm that the existing values keep their numbers.